In the ginseng-ambush scene, stream east has a back edge that leads to stream west. In the game, the only way from stream east to stream west is the ferry. Stream east should lead home through its front edge, with the ferry as its only other way, so the scene matches the real map.

Right now the ambush setup links A[4] (stream east) with areaFront = A[0] and areaBack = A[3]. The comment treats that back edge as the place where "YOU SHOULD GO HOME!" shows. The combat test relies on this. After the fight it walks to (-2, 0, -2.5), waits for that message while holding S, then holds S for 60 more frames before heading home. That back link stands in for the ferry as a walkable edge. Now that every area gets walls just past its edge lines, it no longer fits the map. I'll drop areaBack and rewrite the comment to say that stream east's only other way is the ferry to stream west. I'm keeping ginsengGoHomeArea and the front link as they are.

The combat test must lose its back-edge detour. After the fight, once any talk is answered no, it should assert that the player is still in area 4, walk to (-2.5, 0, 1), then walk west until curPlayerArea is Areas[0]. I still need to check how GameManager treats an edge with no area behind it, probably with the "CAN'T GO THAT WAY!" hint. The walls should keep the player inside either way.